The transport module's Ajax methods (logbook, vehicle fitness, halts, drivers, vehicles, insurance receipts, subscriptions and others) still save and delete records when the caller has not signed in. Any such call should be refused with the usual session-expired reply "SE" and leave the data untouched. Only signed-in staff should be able to change transport records.

Right now methods like savVehcleFitness, DeleteLogBook, DeleteHalt, RemoveDriver, DelVehicle and TransportDeSubscription go straight to the DAL without looking at the session at all. So a request with no signed-in user saves or deletes just like a real one. I will put a short check at the top of each mutating method: if Session["UserId"] is null, return "SE". That is the reply the pages already treat as session expired. The check goes before any date conversion or DAL construction, so a refused call touches nothing. I am not adding one central check, because each page is a separate Ajax class, and an early return keeps every method's existing replies as they are.

The tests can fake an anonymous caller with new Site(0), since there is no user 0. Each mutating call made that way should return "SE". The signed-in calls that follow must still behave as before, either "S" or the existing empty or foreign-key replies. For the logbook delete and the fitness update, that also shows the anonymous attempt left the row there for the real call to act on. I still need to go through the other pages so that none of their mutating methods is missed.